The sale analysis page lets staff edit the sales forecast for each upcoming month, but no automated test covers this. A broken edit, a lost save or wrongly formatted figures would go unnoticed until someone planning sales hits it. We want a test that edits one month's forecast and confirms the new figures appear on the page and are still there when the page is reloaded.

The test class already has login-and-browse tests built on the Browser helper: Get, Post, Grid and Html, plus FinancialOperateTests.Row to find a row's command. Nothing covers SaleAnalyze.aspx. The grid dgdSaleAnalyze should show one header row and one row for each of the next six months, so I assert seven rows. I pick a row that is not the first (index 2, which is the second month after the header) and post its edit command. The edit row's control names are unknown ahead of time, so I read the row prefix from the name of the txtSaleCount input with a regex. Then I post count, area, amount and forecast return, using the row's $ctl00 button to save.

After saving, the grid row for that month should read back "编辑", 3, and the figures with four decimal places ("300.0000", "2400000.0000", "1000000.0000"). That format is what I expect the grid to render, and I should check it against the page. To show the values were stored and not just echoed back by the postback, I load the page fresh and check the count and amount again. Filtering on r.Length > 5 skips any short rows, and matching r[0] against the month skips the header row.